The death job tests carry helper clutter that makes them harder to read than the behaviour they check. The frame-stepping helper takes a frame limit that callers never seem to set. The jump helper asks for a player it never uses. One test declares the press outside the scene-building callback although only that callback needs it. Most helpers have no summary. I want these helpers trimmed to what they really use and briefly documented, with every test behaving as before. This is part of a wider tidy of the engine tests.

Today `Until` steps the engine until a condition holds, up to a `frames` limit that defaults to 600, and then asserts the condition. Every call in this file passes only the lambda, so the parameter looks unused. I'll search the file to be sure before I drop it. Without it the loop bound is a literal 600, and a summary can say what that means: at most ten game seconds. `Jump(PlayerController player)` holds Space for a few frames through `EngineHost.SetKey` and `Content.Frames(3)`. It never touches `player`, so the parameter only misleads readers into thinking the jump is tied to a specific player. Both callers, `JumpOverSpikes` and the platform test, pass it and need updating.

In the test that builds the press and the fireball trap, `press` is declared as a null local outside `level.extras` and assigned inside it. If nothing after the callback reads it, it belongs inside the lambda as a local, which also stops it from looking like shared state. `thrower` stays outside, and I'll leave it, because it is presumably read later in the test. I have to confirm that `press` really has no later reader before moving it; if one exists, the move would break compilation rather than behaviour, so the compiler will catch it.

I could keep `frames` as an optional argument for future use. But an option nobody sets just suggests some tests need longer waits, and if one ever does, it can be added back then. The other tidy-ups in the suite (the short-level scene builder moving out of the level and service tests, the settings server helper going away from the system tests) are separate and don't affect this file. I'll also add one-line summaries to `Part`, `Pattern` and `Jump` so the helpers read the way the class summary does.

Nothing here should change what a test does. The limit stays 600 frames, and the key presses and their timing stay the same. The check is that the death tests compile and pass exactly as before, with the same waits. If a test starts timing out, that would show some caller relied on a different frame limit after all.